The layout code in the parameter dialog is hard to read because of leftover local variable names with stray numeric suffixes: labelY2, btnX1, b2 and btn3. Nothing explains the digits, and the same loop variable goes by different names in different loops. The checkbox editor also keeps a temporary variable only so it can return it on the next line. Please tidy these names and that return so the layout logic reads cleanly for whoever maintains it next. The dialog must look and behave exactly as it does now.

The layout routine places each field's label and editor in a row. It centres a non-multiline label vertically with (rowHeight - labelH) / 2 and pins it to the top when the field is multiline. That offset lives in labelY2, but there is no labelY, so the "2" tells the reader nothing. Further down, the OK/Cancel band starts at btnX1, which is clamped with Math.Max(0, ...) so an over-wide band never gets a negative X. The loop that walks okCancelButtons names its item b2. A second loop sets each button's Top to btnRow1Top and adds it to btnPanel, and it reuses b2. A later resize handler recentres the buttons with btn3.

None of these suffixes mark a real distinction. They look like names picked to avoid a clash that never existed. Each foreach variable is scoped to its own loop, so every loop can use the same plain name btn. The x in the resize handler is declared in a separate block, so it doesn't conflict either. I'll rename labelY2 to labelY, btnX1 to btnX, and every loop item to btn. btnRow1Top stays as it is. It does describe the top of the button row, and renaming it isn't needed to remove the confusion. Before settling on btn and btnX, I'll check that neither name is already taken in an enclosing scope of the same method. C# rejects a local that shadows another local in an enclosing scope, so the compiler will flag a clash if there is one.

In the editor factory, the checkbox branch builds a CheckBox into chk and then returns chk at once. Returning the object initializer directly says the same thing with one less name. The other branches, like the multiline one that assigns to ta, I'll leave alone unless they follow the same pattern. The Checked expression stays exactly as it is: it compares value to "1", or to "true" ignoring case. The same goes for Width and Height being set to boxH.

The edge cases here are about behaviour that must not change. The arithmetic must stay identical: the integer division in the centring, the Math.Max clamps, and the order of the increment btnX += btn.Width + btnGap after each Location is set. A rename must not swap the left-to-right order of the buttons. Since nothing else references these locals, no other file needs to change.

A test should confirm that layout is unchanged. With a fixed set of fields, including a multiline one and a checkbox, label and editor positions should match their current values. The button band should stay centred, with a left edge of zero when the band is wider than the client. The checkbox should still read "True", "true" and "1" as checked.